When the app starts at sign-in, the Auto Mode the user left on (timer and stretch) is not restored until they open the tools page. It should come back on at startup without opening that page, because restoring it unattended is the reason for starting at sign-in.

At startup the app runs a sequence of named steps through Run: it starts GameSessionTracker, then UpkeepCoordinator, then the update check with autoUpdate, and finally awaits a revalidation task started earlier. ToolsViewModel.EnsureInitializedAsync is what restores the modules' saved Auto Mode. Nothing in startup calls it, so it runs only when the tools page is first opened. A start at sign-in with the window never opened therefore leaves the timer and stretch Auto Mode off.

I want to start the modules initialization through Run right after the game session tracker starts, and not await it there. That way it does not delay upkeep or the update check. I await it at the end, next to revalidation, the same way revalidation is already handled. Run probably keeps a failure in that step contained, so a failing module restore does not break startup. EnsureInitializedAsync needs a look to confirm it is idempotent: when the tools page opens later it must not initialize the modules twice or start a second timer. A test should check that after startup, without opening the tools page, a saved Auto Mode is active, and that opening the page afterward does not start it again.